Tearing down a geometry node's view can throw a NullReferenceException when the view has no CAD context attached. Disconnecting listeners should work whether or not a context is present, so that views can be cleaned up without crashing.

In disconnectListeners, after calling the base and removing this view's own OnGeometryNodePropertyChanged handler, the code unconditionally dereferences this.CADContext to reach GeometryNodePropertyChangedEventListener and unsubscribe its shared handler. If the view is being torn down before a context was assigned, or after it was cleared, that dereference throws. The teardown then stops before the loop over AppliedProperties runs, so the remaining unhooking for those properties is probably skipped too.

The smallest fix is to guard only the context-dependent unsubscription with a null check on CADContext. The view's own handler removal and the property loop stay as they are. I'm not returning early, because the rest of the cleanup must still happen without a context. I'm also not null-checking the listener object itself unless that can really be null, which I still need to look at. A test should disconnect a view whose CADContext is null and confirm that no exception is thrown and that its own handler is still unhooked. A second test should confirm that with a context present, the shared listener is still removed.